Graphs added to the Graph List (Add to Graph List, with a name) are lost when the model is saved and opened again. The Graph List comes back empty, and the folder the graph was in is gone too. Saved graphs and their folders should be back in the Graph List after reopening, so users don't have to rebuild them every session.

SaveAllGraphSets already writes each graph into the file: name, group, index, parameters and format, keyed as "Graph Name #i" and so on, with a "Number of Graphs" count. But nothing reads those keys back when the file opens, so the graph list starts empty. I'm adding a shared reader on CGraphSet that mirrors the writer. It uses GetInputLine against the key lines NEWLoadHeadingData has loaded, builds a new CGraphSet per entry, and adds it to CurrentGraphSets. Parameters and format go through the existing SetProperties methods, so the string form stays owned by the class that writes it.

The open path in Dialog has to load the "[GRAPH GROUPS]" heading before "[GRAPH LIST ITEMS]". That way each graph's Group names a folder that already exists. It should call the reader only when NumItems > 0, then refresh with GraphStateLoadList(-1). The count defaults to "0" when the key is missing, so older files simply load no graphs. A test should build the two-tank model, add "Pipe Pressure", save, start a new model, reopen, and check that the first Graph List node is "My Graphs" containing "Pipe Pressure".